For some blocks, pressing or releasing a button sends the change to the wrong word in the EckControl memory area. The button state then lands in a neighbouring word, not the one that was read. The write address should always point at the same word that holds this block's button keys.

The handler finds the word that holds the button keys in two ways. To read it, it takes the byte offset ((Owner.SkipCountByte + skipButton) / 2) * 2 into memoryBlock.Data, so the word index is (SkipCountByte + skipButton) / 2. To write it, it computes sendAddress as EckControl.Address + SkipCountByte / 2 + skipButton / 2. These use integer division. When SkipCountByte and skipButton are both odd, the write index comes out one lower than the read index. For example, 1 and 1 give 0 for the write but 1 for the read. The value is then built from the correct word and sent to the previous one.

I'll make sendAddress use the same expression as the read: base + (SkipCountByte + skipButton) / 2. Then both always agree on the word. I am not "fixing" the read to match the write, because the comment says the key word comes after the block's non-button keys, which matches the summed offset. A test should use odd values for both counts and check that sendAddress equals the base plus the index of the word that was read.